The code-built templates in the viewer's main window use local variable names that don't match what they display, so reading them is misleading. In the alarm-entry template, a badge that shows severity is called "idle", the title text is "cameraLabel", the download-progress text is "resolution", and the unseen indicator is "recordingDot". The group builders have the same problem: the alarm group builder is named after recordings, and the recording templates sit behind opaque numbered names. I want names that say what each element shows, with rendering and bindings left exactly as they are.

The method in this file builds a button for an entry in code. Nothing in the lines names the entry type; from the bindings it is probably an alarm. It sets up an icon area with two overlaid borders, then a details column and a status column. The borders are the badge showing "!" with a SeverityBrush foreground, visible when IsDownloading is false, and the badge showing "↓", visible when IsDownloading is true. The details column holds text bound to Title and to Details. The status column holds text bound to ProgressLabel (accent-coloured, visible while downloading), a "▣" mark bound to HasClip, and a small red ellipse bound to Unseen. The behaviour is fine. The variable names are the problem.

The names idleBadge, idleMark, runningBadge, cameraLabel, modeStatus, resolution, stoppedMark and recordingDot describe a camera or recording card, not this entry. They send anyone editing the layout after the wrong meaning. Someone who sees "resolution" bound to ProgressLabel, or "recordingDot" bound to Unseen, will either distrust the binding or distrust the name. So I'm renaming each local after its binding or content. The "!" badge becomes severityBadge and severityMark, since its foreground is SeverityBrush. The download badge becomes downloadingBadge, matching IsDownloading. The Title text becomes title. The progress text becomes progress, the clip indicator becomes clipMark, and the ellipse becomes unseenDot.

One name needs thought: the text bound to Details. "details" is already the StackPanel that holds these texts, so I can't reuse it. I'm calling it time, on the assumption that Details probably carries a timestamp for an alarm entry. That assumption is worth checking in the view model. If Details turns out to hold something else, a name like detailText would be more honest. I'm also keeping severityBadge even though its visibility is tied to !IsDownloading, because what it shows is severity, not idleness.

The same cleanup runs through the sibling builders. The group builder used for AlarmList is called BuildRecordingGroup; it becomes BuildAlarmGroup. Inside it, alarmBadge, alarmCount and duration are bound to HasUnseen, UnseenLabel and TotalLabel, so they become unseenBadge, unseenCount and total. The recording templates live in a partial class named XamlClosure_2 with methods Build_21 and Build_22. I'm turning that into a private static class, RecordingTemplates, with BuildGroup and BuildEntry. Making it static rather than partial means I need to confirm nothing else declares part of XamlClosure_2 or creates an instance of it. The call sites in the constructor and the nested entry ItemTemplate must move to the new names together, or the build breaks.

I'm keeping this to pure renames: no restructuring of the layout, no move to XAML, no shared helper for the badge pattern. A rename-only change is easy to review for equivalence, and any extraction would mix intent with behaviour. Every binding path, class name ("muted", "small", "recordingEntry"), colour and visibility condition stays byte-for-byte the same. Two things matter when reviewing it. Locals in each method are independent, so a new name can't collide. The one thing to check is that each rename is applied consistently, including the Child assignments and the Children.Add calls.

Behaviour doesn't change, so a test should check that it stays the same. After building the alarm entry, the downloading badge should show only when IsDownloading is true and the severity badge only when it is false. The progress text should track ProgressLabel and IsDownloading, and the clip mark and unseen dot should follow HasClip and Unseen. RecordingList and AlarmList should still produce their group controls.